The molecule purchase screen ("Compra por Molécula") is a near copy of the store suggestion screen in EvveTiaras. It repeats the same panel, combos, grid, loading logic and order-saving code, and differs only in which products it suggests and in noting on the order which user placed it. Any fix to the shared behaviour has to be made twice, and the two screens drift apart. The molecule screen should reuse the suggestion screen and supply only its own product query and order notes. The suggestion screen's own query and orders must stay as they are.

FrmSugestao builds its UI in InitializeComponent: a top panel with the store and distributor combos and the Gerar and Gravar buttons, plus a Janus GridEX that fills the rest. On load it fills the combos. The Gerar handler runs a fixed query against DETNEW..ProdLoja, Produto and a subquery summing ProdEstoque per product for the chosen @CodEmpresa. It lists products whose Demanda is above stock, with Sugestao as the ceiling of the gap cast to int. Gravar walks the selected rows and inserts each one into DETNEW..PedidoRetornos with store, order number, distributor, person, product, QuantAtual, QuantFaturada fixed at 0 and DataEnvio.

FrmSugGenMolec in Sag.Desktop.Lojas is an OfficeForm that repeats all of this nearly line for line. The only real differences are the suggestion query, which probably draws on the molecule preferences in DETNEW..PreferenciaGenericos, and the need to store the logged-in user (_CodUsuario) in the order's notes. The base form hardcodes the query inline in btnGerar_Click, and its insert has no notes column, so a subclass has nothing to hook into. That is why the form got copied.

I can make the base form the single implementation with two virtual seams. Consulta returns the SQL text. Its default is exactly the current query, moved out of the click handler unchanged, so FrmSugestao lists the same rows as today. NotasPedido returns the notes text for the order and defaults to null. Gravar adds NotasPed to the PedidoRetornos insert and binds @NotasPed from NotasPedido. I considered passing the query and notes in through the constructor, but the notes depend on _CodUsuario, a public field set after construction. A virtual property is read at Gerar or Gravar time, when that field is already set, so overriding is the better fit.

The base form's control fields also change from private to protected. The subclass does not need them to override the two properties. However, it drops its own copies of these fields, and protected access lets it adjust labels or layout later without another round of copying. The subclass keeps only its _CodUsuario field and its constructor, which sets Name and Text after the base constructor has run InitializeComponent. It also keeps the overrides. The base Load handler still fills the combos, so the subclass's own load code can go away.

Some edge cases need a look. Any overriding query must return the same columns (CodProduto, DescricaoProduto, Demanda, Estoque, Sugestao) and use @CodEmpresa, because the base binds only that parameter and Gravar reads those columns. I need to check that the molecule query meets this. With NotasPedido null, I must confirm that DAL.ObjectParameter sends a SQL NULL rather than failing on a null value. If it does not, the default has to become DBNull.Value or the helper has to handle null. I also need to confirm that PedidoRetornos.NotasPed exists and allows nulls, and that its length fits the notes text. Parameter order in the insert should not matter because the parameters are named, but that holds only if the provider binds by name, which is probably the case for SqlClient.

Tests should pin down three things. First, FrmSugestao's Consulta still produces the same rows as before for a given store. Second, a plain suggestion order inserts NotasPed as NULL. Third, FrmSugGenMolec runs its molecule query and saves orders whose NotasPed carries the current _CodUsuario, with both forms sharing the same grid and save flow.